The CTI action enumeration stops at pickup. Devices therefore cannot say that they support muting, unmuting, silent monitoring or setting their device state. The service adapter needs to announce these capabilities when it describes a device, and peers need to send and receive them as actions. The wire values must stay compatible with the existing ones, and the field documentation must match the new range.

Right now eCTIAction runs from 0 up to CTIACTION_PICKUP = 14. The capability list that the service adapter sends with each device uses mute, unmute, silent monitor and set-device-state. None of those has a member in the enum, so the adapter's list cannot compile against it. The fix is to append four new members after PICKUP: CTIACTION_MUTE, CTIACTION_UNMUTE, CTIACTION_SILENTMONITOR and CTIACTION_SETDEVICESTATE, numbered 15 to 18. Each gets a ProtoEnum attribute whose name and value match the member. Appending keeps every existing number unchanged, so messages from older peers still decode the same way. Renumbering or slotting the new members into the middle would break that.

The action field is serialized as TwosComplement, so the value goes out as a plain varint. Its doc comment says values 0 to 14 each fit in one byte, and I need to change that to 0 to 18. Values up to 18 are still well under 128, so they still take one byte. The adapter's capability list also has to switch to the CTIACTION_-prefixed names. A test should round-trip each new action through the device_capabilities list and check that values 15 to 18 encode as single-byte varints and decode back to the same members.